When a tax entry has no rate (tasaOCuota), validation reports a decimal-format error for the empty value. That error is spurious. It stacks on top of the missing-rate error for transfers, and it flags withholdings, which may legitimately omit the rate. Only the meaningful error should appear.

Right now the rate is always parsed with c.Number on t.TasaOCuota, even when the value is null. The follow-up logic already copes with a missing rate. The ValidRate check only runs when rate is not null, and the comment after it says a withholding may omit its rate, in which case no amount check runs. So the only problem is the parse step. It probably records a REQUEST_DECIMAL error for the null input, and that is what causes the noise. I'll check a null rate before calling Number and treat it as null. I won't make Number itself accept null, because it is probably shared by other fields where an absent value should still be reported. The missing-rate error for transfers is raised elsewhere, so that requirement stays in place.

The tests should pin down two cases. A transfer without a rate yields exactly SAT_TAX_RATE_REQUIRED and nothing else. A concept whose withholding omits the rate produces no REQUEST_DECIMAL.